The creature view still uses its own names for conditions, pose kinds and movement modes, and these no longer match the shared object-flag and movement vocabulary that the world mirror and effect player use. A stopped creature should count as idle, and a knocked-down, asleep, held, stunned or petrified creature should get the right pose or freeze. Without one shared vocabulary, the server and client sides can drift apart. The result should be one consistent set of names across the client, with behaviour unchanged: the same down poses, the same freeze for held creatures, and turning in place only when standing.

Today `CreatureView` builds a `down` mask from `Flags`, unless the creature is dead or dying. The mask is made of Stunned, Unconscious, Paralyzed, Petrified and Sleeping. If the creature was already shown unconscious and still is, the shown Sleeping bit carries over, so staying down keeps its pose. Then `Animator.SetDown` picks Stunned, Sleeping or Unconscious as the pose kind, or None. Paralyzed turns on `HeldLook` with `FreezeAnimations`. Further down, `SetDrive` only blends turning in place when `(MovementMode)NetMode == MovementMode.None`. That same check already tests `ObjectFlags.KnockedDown`, so this file mixes two names for lying down.

The cause is that the shared flags and modes now use one vocabulary. The mirror now sets `MovementMode.Stand` where it used `Stopped`. `EffectPlayer` moves from `ConditionFlags` to `ObjectFlags` with `Blinded`. Placeables and doors get `Static`, `Activated` and `Transition`. In this file, the meanings map like this: Unconscious becomes `KnockedDown`, Paralyzed becomes `Held`, Sleeping becomes `Asleep`, and a None movement mode becomes `Stand`. The animator's pose kinds follow the same names, with `KnockedForward` for the stunned pose. The `None` check next to a mirror that emits `Stand` is probably the one spot where behaviour could actually diverge. The other spots are renames.

I could add aliases in the enum so the old names keep compiling. I'd rather rename the uses. Aliases would keep two names for one bit, the same kind of mix as KnockedDown/Unconscious in this file. A single name per condition also makes the carry-over rule readable: staying `KnockedDown` keeps the shown `Asleep` bit.

Edge cases I need to keep intact. Stunned still wins over knocked down. `Held` and `Petrified` still choose no down kind and only freeze through their looks. Asleep only matters together with `KnockedDown`. The early return on `down == _shownConditions` must still run both before and after the carry-over. The presentation code now checks `Dying` rather than Unconscious before playing a fall clip. That is a meaning change, not a rename, and it probably deserves a second look. Other readers of these flags and of `DownKind` also need updating: the animator's enum and any tooling that prints flag names.

A test should pin the mapping. `KnockedDown|Asleep` gives the `Asleep` pose. A later update with `KnockedDown` alone after that keeps the pose and reapplies nothing. `Stunned|KnockedDown` gives `KnockedForward`. `Held` sets the frozen look and no down kind. Dead or dying clears everything. A creature whose mode is `Stand` and has a pending turn above 0.01 drives the turn, unless it is knocked down, dead, dying or down for a condition.